When an order in the spring 2017 promotion window is over $100,000 list and the user agrees to add the 5% quote discount, the order note "Added 5% quote discount for orders over $100,000 list." is written into the quote header's notes on every save, not just the first. A quote saved twice ends up with the same sentence twice. The note should appear exactly once however often the quote is saved, and the discount should still be applied only once. That keeps order notes readable and keeps them from suggesting the discount was applied more than once.

In the save path, once the pending order notes for a quote are known and non-null, the code calls UpdateQuoteHeaderOrderNotes(Param.Quote, OrderNotes, true), which probably appends them to the comment in QuoteHeaderXML. Nothing afterwards marks those notes as written. They stay in QuoteData[Param.Quote.QuotationID].QuoteHeaderData.OrderNotes, so the next save finds them still pending and appends them again. The cause is not the discount logic. The pending notes are simply never consumed.

The smallest fix is to set QuoteHeaderData.OrderNotes to null for that QuotationID right after the header update, inside the same null check. The notes then act as a one-shot queue: whatever produced them is written once, and later saves write nothing unless new notes are queued. I considered searching the header comment for the sentence before appending. That ties the save path to the exact wording of one note, and it would also block a note that is legitimately queued again. Passing a different last argument to UpdateQuoteHeaderOrderNotes also looks wrong, because the notes must still be added to whatever is already in the comment. The null assignment comes after the call. If the update throws, the catch runs and the notes are probably still pending for a later attempt. Whether anything else reads OrderNotes after this point and expects it to persist still needs a look.

The test should reproduce the real flow. Use a manufacturer user on the BrabeRen data, a "Vivante" quote in Ordered status with FirstOrderDate 2017-04-03 and route W12, and one line at manufacturer price 120000 and dealer price 90000. Open the quote, then run BeforeQuoteSave, BeforeQuoteSaveEvent and AfterQuoteSave twice, answering Yes to the prompt. It should assert that the "2017Q2" discount is 4500 and the dealer price is 85500, so the discount was not applied twice. It should also check that the header comment contains the note, and that the first and last index of "Added 5%" are the same.